When no curve file has been saved in the simulator's settings, the fallback is a full path built from the application's install folder, and the window title then shows that whole path. The fallback should be just the plain test-curve file name.

On form load, after `PecSimGlobal.ResetPecTable()`, the code reads `CurveDir` from the `Settings` section under `PecSimGlobal.g_sPecSimName`. If that setting is absent, it falls back to `AppDomain.CurrentDomain.BaseDirectory` combined with `PEMProSimulatorTestCurve.ppc`. The result goes straight into `this.Text` after "PEMProSim ", so a fresh install shows the full install path in the title. I want the fallback to be the bare file name. A stored `CurveDir` is returned exactly as before.

The catch is that a bare name resolves against the process's current directory, not the base directory. If the simulator starts from somewhere else, the default file may not be found. As the comment says, the read sits inside the try block, so a missing or unreadable file leaves the curve unchanged and the form still loads. Callers that expect the value to be a full path probably still need a check. A test should confirm that with nothing stored, the title reads "PEMProSim PEMProSimulatorTestCurve.ppc", and that a stored path still appears unchanged.